The Dapper-based item master listing does not correctly show the related names for each item. Its brand code, group code and the usernames of whoever created, updated or deactivated it come from related objects that a Dapper read does not fill in, so the listing cannot be built properly. Each listed item should show its brand code, group code and base unit. It should also show the creator's and updater's usernames, and an empty deactivated-by when nobody deactivated it. The Dapper path then gives the same useful view as the rest of the item master screens.

When the code builds each listing view, it reads `item_master.a_item_brand.Code`, `item_master.a_item_group.Code`, `item_master.a_user.Username`, and `a_user2` and `a_user1` for updated-by and deactivated-by. Those are navigation properties. When the row comes back from a plain Dapper query they are probably left null, because Dapper only maps the scalar columns. Reading `.Code` or `.Username` off them then fails. The UOM part already works from a separately fetched `item_uom`, and the date formatting only uses scalar fields, so both are fine.

The IDs are on the row: `ItemBrandId`, `ItemGroupId`, `CreatedBy`, `UpdatedBy` and `DeactivatedBy`. I can resolve each name with a small `QueryFirstOrDefaultAsync<string>` on the same `connection`, one lookup against `a_item_brand`, `a_item_group` or `a_user` per value. A single JOIN with multi-mapping would avoid one query per item per field. But it would reshape the main query and the mapping, and this fix keeps the existing object initializer almost unchanged. I accept the extra round trips for a listing. I still need to confirm that the enclosing method is async and that `connection` is open in that scope.

The existing null checks on `UpdatedBy` and `DeactivatedBy` stay, so a null ID still gives an empty string and no query runs. If a brand, group or user row is missing, the lookup returns null instead of throwing. The test should insert a fresh brand, group, item and base "PCS" unit, all created by user 1, with `UpdatedBy` also 1. It then calls `MasterDataItemMaster.Read_Dapper(code, true)` and asserts success, a single result, and the tuple of brand, group, "PCS", "admin", "admin" and an empty deactivated-by.